The group-count validation accepts a minimum number of groups that is larger than the maximum, as long as each value alone is between 2 and 30. Users can save an impossible range without any error. A clear validation message should reject this.

Right now MaxGroups and MinGroups are each validated only on their own. MaxGroups must be a positive integer, and when it converts it must fall between 2 and 30. The comment above that block even says the two are never compared. So a minimum of 20 with a maximum of 5 passes, because each value is fine in isolation.

I'll add the cross-check inside the MaxGroups branch, as an else after the 2..30 range test. That way it only runs once maxGroups is known to be valid, and one bad field doesn't pile a second, confusing message on top of its own error. MinGroups could still be blank or non-numeric at that point. I'll guard with IsNullOrWhiteSpace and IsIntegerGreaterThanZero before calling Convert.ToInt32, and leave a malformed minimum to its own check. Equal values are allowed, since the message only rejects greater than. I also need to update the comment.

Tests should cover these cases:
- min greater than max gives the new message
- min equal to max gives no error
- an invalid max gives only the range error
- a blank or non-numeric min does not throw